When the configuration dialog opens, its Load handler starts two thread-pool tasks, FillData and FillUOMModemData, and both set control properties directly from those threads. FillData is empty anyway. Opening the dialog should no longer touch its controls from background threads.

In this partial file, CConfigurationDialog_Load awaits RunDBOperations, which runs FillData and FillUOMModemData through Task.WhenAll. Their own doc comment says both run on thread-pool threads and write to controls directly. Windows Forms controls belong to the UI thread, so that is the fault. FillData's comment says there is nothing left for it to do, because InitializeTabs fills every tab before the dialog is shown. I am not wrapping each control write in Invoke, since only one of the two methods does any work. Instead I will unhook the Load event in the designer, so opening the dialog no longer starts the tasks.

I will move the handler and RunDBOperations into the other partial file. Then I will delete the empty FillData and the now unused System.Threading.Tasks using. RunDBOperations still calls FillData, so I need to check that a definition remains or the build breaks. I also need to check whether UOM modem data gets loaded somewhere else once Load no longer triggers it. A test should open the dialog, confirm no cross-thread exception is raised, and check that the UOM modem data still shows as before.